The doubled multiplier from the ad boost is wrong depending on the player's time zone. Players ahead of UTC lose the boost early, and players behind UTC keep it past its end. The boost should last exactly as long as advertised wherever the player is. The analytics setup also needs to stop listening to the Kongregate event it actually subscribed to once it has run.

Both TimeMultiplier and its companion method double the resource-65 multiplier while DateTime.Now is before adwatch.BoostEndTime. The boost end time is probably stored in UTC, so comparing it with local time shifts the window by the player's UTC offset. The fix is to compare against DateTime.UtcNow in both places and keep the two formulas identical, as the comment says they are. I could use a server-corrected clock such as Utilities.CorrectedTime, which the new countdown display uses. The multiplier runs often, though, and a plain UTC comparison is enough to remove the offset. It is worth checking that BoostEndTime really is written as UTC everywhere. The lastTime field goes the other way, to DateTime.Now. That is probably because whatever it is compared with is local time, and I need to confirm that before relying on it.

InitCommonAnalytics removes itself from eventInitializing, but it is probably subscribed to eventReady. A removal from the wrong event does nothing, so the handler could run again. Unsubscribing from eventReady fixes that. A test should check that the multiplier is doubled just before BoostEndTime and not just after, with a non-UTC local time zone set.